The IM service still exposes helpers that build image and file messages straight from a local full path, next to a URL-based image helper for content that is already uploaded. Callers can therefore keep producing path-based image and file messages. Those path-based helpers should no longer be offered, so that image and file messages are built only from already-uploaded content.

IMService has thin wrappers that call into OpenIMInterop with a fresh operation id and decode the native UTF-8 result. CreateImageMessage and CreateFileMessage wrap the native from-full-path constructors. CreateImageMessageByUrl describes an image "already uploaded" to a URL and lets the same picture serve all three sizes. Keeping both forms leaves two ways to build the same kind of message, and callers can pick the path-based one by accident. I am dropping the two path-based wrappers rather than marking them obsolete, because a hard removal makes the compiler point at every leftover caller. Sound, video, quote and the URL-based image helper stay as they are.

Other files also have to change. Every call site of CreateImageMessage or CreateFileMessage needs to move to a URL-based helper. I still need to check whether a URL-based file helper already exists or has to be written. The interop declarations for the native path-based functions may now be unused, which also needs a look. A test should confirm that image sends go through CreateImageMessageByUrl. It should also confirm that no caller still depends on the removed wrappers.